Merging licence classes that share a name has to work when a vehicle, or a combined class, is linked to more than one of those duplicates. Moving those links onto the kept class must not produce the same link twice, and the vehicle should end up linked to the kept class only once.

Fuehrerscheinklassenzusammenfuehren reads the store model to find every column that refers to Fuehrerscheinklasse. It builds an UPDATE for each one, but it skips columns that are part of a table's key, meaning link tables. The comment says those are changed through the navigation further down, which covers the base classes of combined classes. The vehicle–class link is probably such a link table. If it is moved at all, a vehicle linked to both the kept class and a duplicate would end up with the same row twice. I want to handle every link table the same way. Each link table has a key of the class column plus one other column. For each one I first delete the duplicate's rows whose other key already exists with the kept class, then run the UPDATE. This relies on those keys having exactly two columns, which Single enforces.

The existing test links vehicle 99 to only doppelt[1], so it never hits the collision. I'll give it both IDs from doppelt so the DELETE path is exercised.